Saving a CIPP inspection for a vehicle type other than "Caminhonete" (a truck, for example) fails. The UF and model/fabrication year fields are disabled in that case, yet validation still demands them, so the user gets errors on fields they cannot fill in. Disabled fields should be exempt from the required checks, and the checks should still apply when those fields are enabled.

When rbtCIPP is checked and GambetaGLP() returns true, every control in listaControles is disabled, and the comment there says this exempts the combo boxes from the required checks in ValidarCaracteristicasVeiculo. cmbUFVeiculo, nudAnoModelo and nudAnoFabricacao are probably in that list as well, since they would not block a truck CIPP save otherwise. But their checks look only at SelectedItem == null or Value == 0m, and a comment says outright that they have no Enabled exemption. So a CIPP for a "Caminhão" can never pass validation. The fix is to give these three checks the same Enabled condition the combos above already use. I'm not changing how fields get disabled, because enabling them again would ask for data that means nothing for this type. I'm also rewording the comment at the disabling loop so it covers all the fields, not just the combos, and dropping the comment that calls these three an exception.

Tests need to cover both sides. A CIPP save for a truck with these fields left empty should succeed and keep the vehicle type. A normal save with errors should still flag "Digite o ano de fabricação." on nudAnoFabricacao while the field is enabled.